The client models in Fenrario.Apex.Client.Common.Core.Models declare their own DistanceUnit, and a shared measurement namespace, Fenrario.Base.Measurement, is meant to own it. Other models are moving their unit and Speed types to the shared one. The DistanceUnit properties in this file still return the model-local enum. Callers therefore have to convert between two look-alike enums. These properties should return the shared DistanceUnit, while keeping the serialized string behaviour the same.

In this file, two model classes each have a DistanceUnit property marked with DataMemberAttribute. It is typed as Fenrario.Apex.Client.Common.Core.Models.DistanceUnit. The getter sets up a default typed value and calls System.Enum.TryParse on the backing string DistanceUnit_DistanceUnit, and it returns the result. The problem is only the type identity. Neighbouring models are being moved to the Fenrario.Base.Measurement enums and Speed, and these two getters would keep handing out the old enum. Any caller mixing them would need a cast or a mapping. I'm changing the return type, the local variable, the default and the TryParse generic argument to the fully qualified Fenrario.Base.Measurement.DistanceUnit. That matches the explicit style the file already uses, so I'm not adding a using directive. An alias could hide the two types behind one name, but that would keep both enums alive and defeat the point of sharing the type.

The string backing field does not change, and TryParse goes by name. So stored values keep working as long as the shared enum uses the same member names as the old one, which I still need to confirm. The setters are not touched here, and they probably write the enum's ToString(), which I'll check. A round-trip test should fix this behaviour: set each unit, read it back, and check that an unknown string falls back to the default member. I also need to look for remaining references to the old model-local DistanceUnit elsewhere before the old enum can go.